The command code in the GitHub repository remover has small bits of clutter. There are interpolated strings that interpolate nothing, a list that is copied by hand only to be returned sorted, and a null-forgiving operator on an awaited call. Tidy these up without changing behaviour, so the code reads cleanly and gives fewer analyzer hints.

Three spots bother me. The token validation error and the "You selected the following repositories:" message are written as interpolated strings, but neither has a placeholder, so the `$` only adds noise. At the end of the repository fetch, the code builds an empty `ordered` list and fills it with `AddRange(results.OrderBy(x => x.FullName))` before returning it. A single `ToList()` on the ordered sequence gives the same sorted list more directly. I keep the comment saying the sort by FullName is for the alphabetical selection prompt. In `ExecuteGithubCallWithErrorHandling`, `await func()!` applies the null-forgiving operator to the task itself. That does nothing useful, so I drop it.

None of this should change behaviour. The messages stay the same, and the returned list keeps the same order and contents. The try/catch around the GitHub call stays as it is. I probably need to confirm that `System.Linq` is already imported, but `OrderBy` is already in use here, so `ToList` will resolve. No new test is needed. Any existing test on the sorted repository order should still pass.